The cache class that holds values loaded from the cloud has a misspelled lookup method: it is called "Retreive". The method is part of the class's public surface, so the typo shows up to anyone reading or calling it, and it makes the code harder to search. The lookup method should be spelled correctly, and every call site in the save system should use the corrected name. Nothing else should change: cloud reads of ints, floats, bools and strings must return the same values and defaults as they do now.

SaveDataCache exposes a public method named Retreive, misspelled, that returns the stored value for a key if the internal data dictionary contains it. SaveSystem's GetInt, GetFloat, GetBool and GetString each call loadingCache.Retreive(key) when the source is DATASOURCE.CLOUD. They then return the default for a null or empty string, or otherwise parse the value, except GetString, which returns it unchanged. The fix is only the spelling. I'll rename the method to Retrieve and update those four callers so they stay consistent.

I considered keeping the old name as a forwarding alias so nothing outside this file breaks. But I'm told no other code file changes, so the only callers are probably the four in SaveSystem. A leftover alias would keep the typo around for good. I'd still search the project for "Retreive" before finishing, including scenes or scripts that might reach it some other way, in case I've missed one. The method body, the ContainsKey check and the parsing logic stay exactly as they are, including the invariant-culture float parse and the rule that a present but unparseable value throws.

There are no new edge cases, because behaviour is unchanged. If any other caller still uses the old name, the build fails at compile time rather than misbehaving quietly, which is easy to spot. A test should check that a key stored in SaveDataCache comes back through Retrieve, and that a missing key still leads each Get method in cloud mode to return its default.